The interaction module builds its exception codes from the shared ExceptionBase constants. Chat, Friend, Mail and LoginBonus each use their own typed codes. Interaction should use module-specific codes with consistent naming, including a cooldown code named after the "cooldown not over" condition. This keeps error handling uniform across the play modules and decouples interaction from the shared base.

Today the interaction error path builds InteractionException from four ExceptionBase constants. Inside InternalError handling it uses RPC_ASYNC_OP_TIMEOUT when InternalError.No equals AsyncOpTimeoutNo, and otherwise RPC_ASYNC_OP_ERROR carrying InternalError.ToString(). In the errno mapping, CooldownNotOver becomes RPC_COOL_DOWN and any unhandled errno becomes RPC_UNKNOWN_ERROR carrying the errno so the message can show it in hex. The sibling modules are being moved to per-module ExceptionNo types, so interaction should match and switch to InteractionExceptionNo. I could keep ExceptionBase as a shared pool, but the other modules are dropping it, and a per-module type keeps each code set local to its module. I also rename the cooldown code to RPC_COOLDOWN_NOT_OVER so it lines up with the errno it comes from.

The branching logic stays the same, and so do the arguments passed along: the InternalError string and the raw errno. The interaction message formatter probably still switches on ExceptionBase values and needs the same update, or every message would fall through to its default case. The new InteractionExceptionNo type has to define these four codes. A test should check each errno case and the timeout/error split map to the new codes, and that the unknown-error message still formats the errno in hex.